Several local variables in the debug painter have misleading names. One holds a creep's Transform but is called creepPosition. In the path-drawing code, targetPos is really the start of a trimmed line segment and sourcePos is the end. A reader can take these names at face value and misread the drawing logic. The names should say what each value actually is, and behaviour must not change.

In the creep loop, the painter takes the Transform from each CreepController and stores it in a variable named creepPosition. It then reads creepPosition.position, which reads oddly and hides the fact that the variable is a Transform. Renaming it creepTransform matches the similar loops elsewhere in the project, where vague names like ttt and gostController are getting the same treatment. In the segment code, two points are lerped 10% inward from each node centre. The one near center is called targetPos and the one near targetCenter is called sourcePos, so the names run backwards to where the points sit. Calling them segmentStart and segmentEnd follows the order they go to GL.Vertex and avoids any claim about source or target.

These are pure renames. The lerp factors, the vertex order and the isInGrid check all stay as they are. Nothing outside these method bodies refers to these locals, so no other code depends on them. There is no behaviour to test. The check is that the project compiles and the debug lines still draw the same.